The switch-gate loops in GateB2SwController2, and the matching ones in GateB2SwController1, copy each foreach item into a separate outer variable before using it. This extra step adds clutter and makes the code harder to read. The loops should read plainly and behave exactly as before.

Right now, in the branch that sets itsTarget to 0 and itsBusyFlag to true, GateB2SwController2 declares a theSwitch variable initialised to null before the loops. It then iterates itsNeighborR and itsNeighborL with differently named loop variables, theSwitchRaw and theSwitchRawL, and assigns each one to theSwitch before the null check and the TurnRight or TurnLeft call. That outer variable isn't read after the loops, so the copy is pure noise. The renamed second loop variable suggests someone was avoiding a name clash with the outer declaration. I'm making each loop declare theSwitch directly, which is scoped per loop and so can be reused in both.

The null check on each element stays, because the neighbor arrays may hold empty slots. GateB2SwController1 gets the same cleanup in TestBusy and CheckStatus. In TestBusy the early break still works. Behaviour should be identical. A test would check that turning fires TurnRight on the right neighbors and TurnLeft on the left, and that null entries are skipped.